After the DTC read in the background worker, the completion handler decides whether to show success using a flag that the later restore and stop loops overwrite. So a failed fault read can appear successful, or a good read can appear failed, depending on those later steps. The UI should reflect the outcome of the fault read itself.

In bworker1_DoWork, the read-DTC request retries up to 5 times while !_Réponse_TRUE, then decode_request_dtc runs. After that, the restore and stop loops reuse the same _Réponse_TRUE field in their own retry loops. The last of them also loops while !_Réponse_TRUE && j < 5. By the time bworker1_RunWorkerCompleted checks _Réponse_TRUE to enable UIPrecedent and report "REQUETTE OK", the flag holds the result of whichever loop ran last, not the read. The existing comments even admit this.

The smallest fix is to capture the read result in a local right after decode_request_dtc. I put it back into _Réponse_TRUE at the end of DoWork, after the stop loop. I could instead give the later loops their own flag, but they are written around _Réponse_TRUE, and changing them all risks more. Restoring at the end keeps their behaviour as it is. The comments need to say that the flag now means the read's result.

A test should cover two cases. In the first, the read fails and the stop step succeeds, and the completion path must take the failure branch. In the second, the read succeeds and the stop step fails, and it must take the success branch.